The Follower component fires onTargetDisabled on every update once its target is missing or inactive, when it should fire only once. When rotation following is enabled, the follower's orientation also comes out wrong whenever an offset is set. Listeners should get one notification, and the rotation should keep the offset correctly.

Right now, when Target is null or inactive in the hierarchy, the update path sets Target to null and invokes onTargetDisabled. Nothing remembers that this has already happened, so every later frame finds Target still null and invokes the event again. I'll add a flag that is set the first time the handler runs. It gets cleared in the Target setter, so assigning a new target re-arms the notification. There is a catch: the code assigns Target = null through that same setter, so I need to set the flag after that assignment, or the setter will clear it straight away. A test should check that onTargetDisabled fires once across several updates after the target is deactivated, and fires again after a new target is assigned and then disabled.

The rotation line composes the quaternions as Quaternion.Inverse(rotationOffset) * Target.rotation, which puts the offset in world space. The offset should sit in the target's local frame, so the order becomes Target.rotation * Quaternion.Inverse(rotationOffset). I still need to check that UpdateRotationOffset computes the offset in a way that matches this order. A test should rotate the target and confirm the follower keeps its starting relative orientation.